Two behaviours of IppConnection described under S4 have no tests that pin them down. First, when a peer completes the handshake but never acknowledges a data package, the connection should resend the same package unchanged, with its ID, and then report a timeout and treat the remote as no longer connected. Second, incoming text lines should each arrive exactly once, whether they end in CR LF or a lone CR. Without tests, a regression in either would go unnoticed by users of the serial and Ethernet links.

The existing tests in this class drive an IppConnection over an EthernetIppLink against a local Peer, which lets a test read the exact bytes the connection writes and inject bytes back. That setup fits both cases. I construct the connection with 300, 300 and 2. These are probably two timeouts and a retry count, which I still need to confirm against the constructor. Small values keep the tests quick and make the number of retransmissions predictable.

For the retry case, SendPackage blocks until it gets an acknowledgement or gives up, so it has to run on a background Task while the test plays the peer. That is why the test becomes async and needs System.Threading.Tasks. The peer first reads the 14-character SYN and answers with SYN-ACK. It then expects the ACK followed by the serialized frame exactly twice. I compare against CreateStandardPackage("x").Serialize() so that "retried with its ID" means byte-identical frames, not merely two packages. Only after that do I await the result. It must be Timeout, and IsConnected(REMOTE_ADDRESS) must then be false. I read an exact length and do not read until idle, so a changed ID fails the test on content.

For the text case, the peer sends "OK\r\nNEXT\r" in one write. The test expects two Ok receives with texts "OK" and "NEXT", then a Timeout. That final Timeout is the important part: it catches the last line being delivered twice. The Text helper already used elsewhere in this class probably extracts the payload.